This is a tidy-up with no behaviour change. In ApplySettings, the local that holds the ISAInputOutputProperties target cast to SAInputOutputPropertiesBase carries an unclear "sicb" name that no longer matches the type it holds. The parameterless SameAsCurrentSystem also keeps a temporary variable it only returns. The code should read plainly, with names that match their types and no leftover temporaries. This is part of a wider cleanup of redundant casts and noise in the related MAC classes.

ApplySettings casts applyTo to SAInputOutputPropertiesBase and keeps the result in a local named sicbApplyTo. The prefix is unclear and does not describe the base type, which hides what the variable is for. The variable is used in two places. The first sets m_ApplySettingsInProcess to true and assigns MixerSetup before MixerSetupIFType, since MixerSetup must be set first. The second is the null-guarded reset of the flag at the end. I am renaming it to baseApplyTo everywhere it appears. I am not restructuring the method, for example with try/finally around the flag, because this pass is meant to leave behaviour untouched. The order of the assignments, the null checks for targets that are not the base type, and the placement of the flag reset all stay exactly as they are.

In the parameterless SameAsCurrentSystem, bRetVal only holds the result of the three-argument overload before it is returned. I will return that call directly and still discard the reason out parameter. This fits the cleanup in the nearby classes, which drops a redundant SAInputOutputSpec cast and redundant object casts in the comparisons with _activeParent. No other callers should be affected, because the rename is local. No new test is needed beyond confirming that the project still compiles and that the existing ApplySettings and SameAsCurrentSystem tests still pass.